Change notifications from the SqlCE data layer use a different vocabulary in almost every class. House status events report Saved, Removed or Added, profiles and device properties report Updated, triggers use AddEvent, DeleteEvent or FakeEvent, and scheduled triggers use Delete or Modify. A listener that handles changes from several sources has to know each spelling, and it can easily miss one. Every change notification should describe its action with one shared set of values (add, update and remove), so that subscribers can treat all sources the same way.

In this class, saving a house status sequence and saving a house status instance both raise their events with ChangeActionEvent.Saved. Removing a scheduled house status raises Removed, and adding one raises Added. The sibling DAL classes are just as inconsistent. Profiles use Added, Updated and Removed. Trigger actions and exceptions use AddEvent, DeleteEvent and FakeEvent. Scheduled triggers use Delete and Modify. The enum has grown synonyms that really mean only three things, and that is why the events are hard to consume uniformly.

I will map every raise onto three values: Add, Update and Remove. A Saved on an existing row becomes Update, because both save paths change a row that already exists. Removed, Delete and DeleteEvent become Remove. Added and AddEvent become Add. Modify and Updated become Update. FakeEvent in FireFakeTriggerExceptionChanged also becomes Update, because listeners only need to know that the trigger changed, and its doc comment has to say so. I could keep the old names as aliases, but that would keep the ambiguity alive. I prefer to collapse them, so that any code still using an old name fails to compile rather than quietly missing a case.

The enum definition probably has to shrink or be updated as well. Every subscriber that switches on the old members also needs a look, so that handlers keyed on Saved, Modify or FakeEvent now match Update. Only the action value changes in these call sites; the payloads stay as they were. Tests should raise each of these notifications and check the action value: Update for both house status save paths, Add and Remove for scheduled house status, and Update for the fake trigger exception.